After a unit conversion or a reload from a map, the entries dropped from this object still point to it as their parent. Discarded entries should be detached from their former owner, so stale objects can't be mistaken for live ones or act through a parent they no longer belong to.

LoadFromMap copies the unit system from the map, then calls Entries.Clear() and builds new entry objects from the "OpeningSFCat" entries. The conversion path relies on this: it calls ToMap, converts the map, and then calls LoadFromMap. The comment there says a collection handler clears Parent on every old entry. I need to check the collection's clear handling, but the old entries probably keep their Parent reference. A clear often does not raise per-item removal notifications, so a handler that listens for removals would never see these items.

The fix I'll use is to set Parent to null on each existing entry in LoadFromMap, just before Entries.Clear(). I'm not rewriting the collection's clear logic. Doing it here covers both a direct load and the conversion path, because both go through this method. An empty collection is not a problem. I'll also correct the comment in the conversion path so it says LoadFromMap does the detaching. A test should keep a reference to an old entry, convert or reload, and then assert that its Parent is null while the new entries still have this object as their parent.